In recurring contract entry, using the Copy Contract window more than once in a session makes a single Copy Button click refresh the contract entry screen with the copied contract several times. Each click should refresh exactly once, and no handler should linger after the form closes.

Where the code gets CopyContractWindow, it attaches copyButton_Click to the ValueChanged event of the "Copy Button" field. This runs every time that code path is reached, and nothing ever detaches the handler. Neither the unmap block at close nor that code path removes it. So the handler list keeps growing, and one click fires copyButton_Click once per earlier subscription. The handler also stays attached after close, along with a reference back to this object.

The fix is to remove the handler right before adding it, and also remove it alongside the other UnMapEvents calls when the form closes. A flag to track subscription would also work, but remove-then-add needs no state. Removing a handler that was never attached does nothing, and a newly created delegate is removed as long as it targets the same method and instance. I probably still need to check whether the close-time removal could run when CopyContractWindow or its field is unavailable.

A test should open the copy window repeatedly and confirm that each click refreshes exactly once, and that nothing fires after close.